The Broniboy timer code, and the related Broniboy classes, are hard to read because of unclear or misspelled local names. Lambdas over order lists use the parameter `rce`, which suggests nothing. The tuple read from `SendedOrderCache` is named `brinoboyOrderValue`, a misspelling of the integration's own name. The `NotSupportedException` in the payment-settings catch is called `i`, which reads like a loop index. We want these names to say what they hold, with no change at all in what the plugin does. That makes the order-sync logic easier to review and maintain.

In the timer, `lastOrders` and `orders.Data` are searched with `FirstOrDefault(rce => rce.DropOff[0].ExternalOrderId == ...)`, one in each of two places. One looks for the previous snapshot of the current order. The other checks whether a last-known order is still in `orders.Data`. The parameter is always an order, so `o` is the plain, readable choice. The `out` tuple from `SendedOrderCache.TryGetById` is named `brinoboyOrderValue`, which misspells Broniboy. I rename it `broniboyOrderValue` and update its two reads of `courierState` and `stateString`. The catch for `NotSupportedException` binds `i`. I rename it `ex`, the usual name for an exception, and use it in the `PluginContext.Log.Error` interpolation. That log message text itself stays exactly as it is. So does the Russian user-facing message passed to `AddErrorMessage`.

I am keeping this to pure renames and not touching the logic around these names. The `DropOff[0]` indexing, the `Guid.Parse` of `ExternalOrderId` and the cache update calls all stay as they are. Restructuring them would mix behaviour changes into a readability pass and make review harder. The same cleanup belongs in the other Broniboy files that use the same patterns, so the naming stays consistent:
- the `rce` lambda over `LastOrders`;
- `dodorPhone` becoming `doorphone`;
- `gettingCookingOrderItems` becoming `longestCookingTime`, since it holds a max cooking time;
- the paging loop's `recursionResponse` and `res` becoming `nextPageResponse` and `nextPage`, since the loop iterates and does not recurse.

Every renamed symbol is a local, a lambda parameter or a catch variable. None is public API, so nothing outside these methods should need updating. The main risk is a missed occurrence. The compiler would catch that as an unresolved name, not as a silent behaviour change. No new test is needed. Existing tests of order sync and courier-state handling should pass unchanged. A quick manual check that the payment-settings error still logs the exception text is enough.